The article editor's test suite covers creating and cancelling articles. It does not cover two screens the editor opens. The first is the bill-of-materials editor. There is no check that a component dragged onto an article's bill with a quantity is saved, becomes the article's current bill, and appears in the expanded bill the inventory reads. The second is the cost detail window. Nothing pins down the net sale price, the purchase cost, or the cost's percentage share of the net price. Regressions in either would go unnoticed, so both flows need automated coverage against the test database.

The test class already sets up a test article, 9101, through Db009.ArticoloDiProva, and drives forms through Ui012 helpers. Those helpers find controls, invoke private handlers and auto-answer message boxes. I want two more facts in the same style. Each should open its form the way the article editor does, act the way a user does, and then check the database or the grid.

For the bill of materials, frmDistintaBase takes a connection and a clsArticolo. The bill probably loads on the first activation, so after Show I invoke frmDistintaBase_Activated directly instead of relying on window focus in a test run. Then I click btnModificaDistinta to enter edit mode. Building real drag and drop is not practical, so I construct a clsNodeTreeViewItem for article 9104, typed as Articolo, and pass it inside a DataObject to dgvComponenti_DragDrop. I find the quantity column by DataPropertyName "QTA" instead of by index, set it to 0.5, and set dtFINE's TipoValore to Indefinito so the bill has no end date. Without that, a default end date could make the bill not current today. Save runs through btnSalva. Confirmation boxes may appear, so I start AnswerBoxes with Yes and collect their text. If DialogResult is not OK, the assertion message then shows what the form said. That timer must be stopped in a Finally block, or it keeps answering boxes in later tests.

What to pin down about the save: a DISTINTA_BASE row exists for parent 9101, child 9104, quantity 0.5. F_IDDISTINTA_ARTICOLO(9101, SYSDATE) returns that IDDISTINTA, which is what "the bill is the article's from now on" means. DISTINTA_BASE_ESPANSA carries quantity 0.5 for that bill, since that is what the inventory reads. I delete the article's bills both before and after the test, so reruns start clean. The clsArticolo type already resolves through ClassiArticolo.ClassiArticoli, as the other test files show, but other types the test uses need the ClassiArticolo root namespace, so the file needs an extra Imports ClassiArticolo.

For the cost detail, frmDettaglioCogsArticolo needs a sale price to exist. I insert a list 9106 for article 9101 in LISTINI_ARTICOLI and a price 9107 in LISTINO: amount 1.22, taxable 1, VAT 0.22, valid from 2020. I delete LISTINO rows for 9106 first. I should check whether LISTINI_ARTICOLI also needs clearing on rerun, because the insert into it could collide with a leftover row. The grid dgvRows appears to fill asynchronously, so I poll with DoEvents and a short sleep for up to ten seconds before reading row 0.

The expected values come from what the form computes with the test article's setup: net price 2.05, cost 1, and COGS "48.78 %". That is 1 / 2.05, which rounds to 48.78 percent. I should confirm that 2.05 is indeed what the form derives as the net price for this article with this price row before fixing it in the assertion. I join the three values into one string and replace commas with dots, so the assertion does not depend on the machine's decimal separator. One assertion also shows all three values at once when it fails.

Cleanup mirrors setup: the LISTINO rows for 9106 are deleted at the end, and the connection is closed as the existing test does.